The signing test for a seal field does not check that a visible signature's image survives. We want the test to give the signature a small graphic and then confirm that the same image data can be pulled back out of the signed field. That guards image extraction from regressions.

The test signs with a visible signature "Seal1" on page 1. It sets the certificate and uses a custom CryptoDictionary built from the HxPdfName constants. Afterwards it only checks that GetTimestamp on "Seal1" returns false. Nothing checks the appearance image, so a break in how HxSignatureDataExtractor.ExtractImage finds the graphic would go unnoticed. I give sap a tiny 2×2 RGB image with 3 components and 8 bits each, 12 bytes in all, built with Image.GetInstance. I also set Render to GraphicAndDescription so the graphic is actually drawn into the appearance stream. A raw in-memory image keeps the test free of fixture files.

After signing, I call ExtractImage(af, "Seal1"). I cast the result's GetDictionary() to PrStream and read it with PdfReader.GetStreamBytes. Then I assert the decoded length is 12, which pins down that the stream found is the pixel data, not some other object. The byte count is a cheap check. Comparing the exact bytes would be stronger, but it probably depends on how iText stores the image. The cast to PrStream assumes the extractor's result gives back the image stream itself from GetDictionary(), so that needs a look if it fails.